Several form test classes each carry their own private reflection helpers for reading private fields and invoking event handlers, all doing the same thing. The export tests should use the shared helpers so there is one place to maintain this logic.

The export test class has a private static Feld<T>(P_Export, string) that reads a non-public instance field through typeof(P_Export). The project-selection tests have the same helper typed to F_ProjektWahl, plus a Handler method that invokes event handlers. UntersuchungTests already exposes an internal static Klick(object, string), and Handler can be retired in favour of it. Klick currently passes null as the sender, while Handler passes the form. Some handlers, such as F_ProjektWahl_Load or F_ProjektWahl_Closed, might rely on the sender, so Klick should pass the form as well before it replaces Handler.

In this file I drop the local Feld and import UntersuchungTests statically. I still need to confirm that UntersuchungTests offers a Feld<T> that takes any object. It would probably look up the field via form.GetType(), which could differ from typeof(P_Export) if a subclass were ever passed. I also have to remove the local copy entirely so it doesn't shadow the imported one. The existing export tests should pass unchanged: setting checkBoxDVD and textBoxDVDNummer through Feld, then calling Exportieren, should still behave exactly as before.